Two bugs in the diagram canvas editor. First, if the Chromium browser plugin isn't set yet when the canvas initialises its children, the editor crashes with a null reference. It should skip adding the browser instead. Second, numeric property values pushed to the JavaScript side are formatted with the current culture, so on machines that use a comma decimal separator the generated script is broken. Numbers should always reach JS in a form it can parse.

The child-initialisation routine only acts while Instance.Children is empty. The constructor runs it before adding the background border, so it has one chance to put the browser first. It calls SetWebMessageReceived and then adds ChromiumWebBrowserPlugin.View, and that dereference throws when the plugin is null. I'm adding a null check on ChromiumWebBrowserPlugin to the guard. That makes the routine a no-op in that case instead of crashing. Because Children stays empty, a later call can still add the browser, provided nothing else has been added first. The constructor adds the border right after this call, though, so in practice the browser probably never appears. That needs a look, and so does whether SetWebMessageReceived should run without a plugin. I'll update the comment to match.

For the value-to-JS conversion, strings already go through JsonConvert and bools become lowercase. Everything else goes through ToString().ToLower(), so a double like 1.5 renders as "1,5" under a German culture. Switching non-null values to Convert.ToString with CultureInfo.InvariantCulture fixes this and keeps the null literal and the lowercasing. I also need to check that CultureInfo is imported. Tests should cover a double under a comma-decimal culture producing "1.5", plus a null plugin at construction not throwing.